Many C# source files across the Quatatia modules still carry `using` directives for namespaces they no longer reference. This clutters the headers, creates false dependencies between modules, and hides which ones are really needed. The goal is import lists that contain only what each file actually uses, with no change in behavior.

This file imports several namespaces it no longer appears to use: Animal.Template, Modules.Messages, ToolTips.Triggers, Environment, GalsaNia.NG.Unity and Notifications.Campaign. What it still needs are things like Newtonsoft.Json, Statistics, ToolTips, Services, Triggers.Actions.ToolTip, Items.Products, Notifications, WonderlandEditor and Core.Messages, and those stay. The same leftover-import pattern shows up in the trigger conditions, settings, breeding and notification files, so I'm cleaning them all up in one pass rather than file by file.

Before I delete a directive, I need to confirm that no type, attribute or extension method in the file resolves through it. Extension methods are easy to miss because the call sites never name their namespace. In one file, ContextMenuButton is being replaced by its parent Input.Scripts namespace, and I should check that this still resolves the types that file needs. The main check is that the whole project compiles with no new errors or ambiguous-reference warnings. Nothing at runtime should change.